SetDamageColorShader and SetOverrideColorShader treat EffectProperty as an interop object that gets unboxed. The native methods take it by value, and callers should be able to pass it as a plain value. Today the wrapper needs a non-null boxed object and throws on null before any native call. Callers should be able to build an EffectProperty value and pass it straight in, with its data reaching the game unchanged.

Both wrappers currently build args[0] the same way. They pass effectProperty through Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox, so the native side gets a pointer to the data inside a boxed object. That only works while EffectProperty is an Il2Cpp reference wrapper. It also forces the "must not be null" contract in the doc comment and the throw that happens before the native call. The native signature takes EffectProperty by value. So what il2cpp_runtime_invoke needs is just the address of the struct's bytes, and a managed value type can give that directly.

So I'll set args[0] to the address of the parameter's own copy, using Unsafe.AsPointer(ref effectProperty). The copy lives in this call's frame and the invoke is synchronous, so the address stays valid for the whole native call. Unsafe.AsPointer avoids needing an unmanaged constraint or a fixed block. Boxing into a new Il2Cpp object and then unboxing it would mean an extra allocation for nothing. Material handling stays as it is: a null material still goes through Il2CppObjectBaseToPtr as a zero pointer. The static invoke keeps its zero instance pointer, and the exception check stays. I'll trim the doc comment and the inline comment so they no longer mention null effectProperty throwing.

The EffectProperty definition still needs a look. It probably has to be a struct whose field layout matches the native one exactly, or the game reads garbage. A test should pin down that field values set on an EffectProperty reach the shader call intact through both methods. It should also check that a null material still reaches native code as zero.